In the report's title block, the value cell in the last two header rows spans across to the final column, so anything meant for that final column on those rows is covered or never shows. Those two rows should leave the last column free and visible.

The title table is built with nine rows, each 5 high, a first cell spanning all nine rows, and the value cell in column 2 of every row set to span 6 columns, which covers columns 2 through 7. Labels sit in column 1 and values in column 2, for example DESCRIZIONE and PEZZO. Because the span is the same for all rows, the bottom rows give no room to anything placed in column 7, and that content is probably overlapped or clipped in the output.

I want the span to depend on the row: rows 0 to 6 keep 6, while rows 7 and 8 use 5, so the value ends at column 6 and column 7 stays its own cell. A row condition inside the existing loop is simpler than a second loop or per-row span calls, and the other rows keep the same layout. I still need to check what fills column 7 on rows 7 and 8 and whether its width is enough. A test should render the header and confirm the upper rows look unchanged and the last-column content on the bottom two rows is visible.